Picking "無効なモード" from the smoothing-mode or pixel-offset-mode choices breaks drawing. Those entries carry the enum's Invalid member, and GDI+ rejects that value when it is applied to a Graphics object, so choosing the option, or loading settings that already hold it, ends in an exception. The option should stay in both lists, in the same position so saved selections still line up, but choosing it should draw normally, the same way the default mode does.

Both KeyValuePairOfSmoothingModeList and KeyValuePairOfPixelOffsetModeList build a list of Japanese labels paired with System.Drawing.Drawing2D values. The third entry in each, "無効なモード", is paired with SmoothingMode.Invalid and PixelOffsetMode.Invalid. Those members exist in the enums but are not accepted by Graphics, so assigning one probably throws an ArgumentException wherever the selected value is pushed into a Graphics. The comments in both constructors already point at the constraints: values must stay valid enum members, and an entry's position decides the index of every entry after it.

Deleting the entry is the obvious fix, but it would shift HighSpeed, HighQuality, AntiAlias and the rest down by one. Any selection stored as an index would then silently map to a different mode. Guarding the assignment site would leave an invalid value in the list for every other consumer. I would rather keep the label and its slot and pair it with Default in both lists. That way the indices stay the same and every value in the list can be applied.

One side effect is that Default now appears twice in each list. Any lookup that goes from a value back to an entry will find the first one, "既定のモード". If that lookup feeds a combo box's SelectedValue, a stored "無効なモード" choice could come back showing as the first entry. The result renders the same, but that code still needs checking. A test should walk each list, assign every value to a Graphics from a small bitmap without an exception, and confirm that the count and the index of each later entry are unchanged.